When a test ends while a message box is still open over the form under test, the teardown's exit request gets swallowed by the message box's own loop. The window never closes and the test can hang. Teardown should reliably close the form even when a dialog is still up.

The teardown does what the exit button does, but it ends only this window's thread, because FMain_Closing would end the whole program. If Frm exists, it runs on the UI thread, sets the private bSalir field through reflection, and closes. If a MessageBoxForm is still showing, the close happens inside that dialog's modal loop. The dialog takes the exit for itself and the main form stays open. The fix is to wait, before closing, until no form named "MessageBoxForm" appears in Application.OpenForms. The wait uses the existing Esperar helper with a 5000 ms limit.

I'll add a small Abierto helper that matches on the type name, since the message box type probably isn't visible to the tests. It reads OpenForms, so it should run on the UI thread. Whether Esperar evaluates its predicate there still needs a check. If the box never closes, the wait simply runs out and teardown goes ahead as before. A test should leave a message box open, end the test, and confirm the form's thread finishes.